The bounding-box corner transform code in PhantasmLib names its locals `temp`. The name does not say whether the value is the untransformed corners or a combined matrix. I want these renamed to say what they hold, so readers can follow the transform steps. Behaviour must not change.

In this loop, each mesh's bounding box corners are fetched twice. One array goes into transformedMeshCorners[mesh] and gets overwritten. The other, held in a local called temp, keeps the original untransformed corners. Each corner from that local is transformed by the absolute bone transform of the mesh's parent bone, then by world. The name temp hides the fact that this array is the untouched source data the loop reads from. That matters because the destination array starts as a copy of the same corners. I'm renaming it to corners. A related file uses temp for a scale-times-bone matrix, and I'll rename that one to transform in the same pass.

This is a pure rename. GetCorners, the order of the two Transform calls and the indexing all stay as they are. I'm deliberately not touching the double GetCorners call or folding the two transforms into one matrix, so the change stays mechanical. No new test is needed beyond confirming the build. Any existing check of transformed corners should give the same values as before.